Several scripts use confusing or misspelled field and local names. Examples are `minDes` for a minimum distance, a singular `enemy` holding an array of enemies, `VektorDang`, `MyInpulse`, and numbered names like `vfx_24`. This makes the targeting and effects code harder to read and search. The names should say what they hold, and gameplay behaviour should stay exactly the same.

In the bullet script `Xpzidan`, each frame resets `minDes` to `float.MaxValue`, fills `enemy` with every object tagged "jiangshi", and walks that array in one of two loops. It walks it either in the missile branch after acceleration or in the plain bullet branch, keeping the closest non-null item as `Target`. The logic is fine, but "Des" reads like a typo for distance, and `enemy` suggests a single object when it holds many. I'll rename them to `minDis` and `enemies`. This matches `MinDis` already used in the enemy movement code, so the nearest-target pattern reads the same everywhere. `Xiangpu` has the same pattern without the null check, so it gets the same two renames. The same cleanup covers `Hat`, `JijiaAni` and `EnemyMovement`, where names like `HatTrans` (really the player), `vfx_24`, `j`, `yaoji` and `VektorDang` hide what they hold.

Every renamed field here is private, or a local. So no serialized Inspector values should be lost, and no other script should reference these names. `MyInpulse` has no access modifier, which makes it private in C#, so it is fine too. Still, I should search the project for leftover uses before building. No comparison, reset or tag string changes. The only check needed is that the project compiles and that targeting behaves as before. In particular, the nearest "jiangshi" should still be chosen, and null entries should still be skipped where they were skipped before.